Checkboxes and radio buttons whose export value contains characters that need escaping in a PDF name, such as spaces or '#', come out broken. The checked appearance under /AP /N is stored under a different key from the on state written to /AS, so viewers show no checked appearance, and the saved name ends up escaped twice. Renaming the export value and setting state appearances should keep both keys in agreement and escape them only once on output.

Right now the in-memory keys of the /AP state dictionaries are escaped ahead of time. The exportValue setter builds the old and new /N keys with AspectResolver.ReplaceComponent. SetStateAppearance strips the leading "/", runs the name through ReplaceComponent and adds the "/" back. But the on state that Checked writes to /AS is the plain export value, so a value like "Yes No" probably gives a /AS that never matches its /N entry. The writer also escapes names when it serialises them, so the pre-escaped keys probably get escaped a second time, with '#' turning into "#23".

The fix is to keep every key in its plain, unescaped form and leave escaping to the writer. In the exportValue setter I build the old key from the raw exportValue before overwriting it, then re-key the /N entry under the raw new value. In SetStateAppearance I decode the incoming name with AspectResolver.ConnectPage (the name is unclear, but it appears to be the inverse of ReplaceComponent). That way callers can pass either an escaped or a plain name. A plain name that contains no '#' sequence should come through unchanged by the decode. I still need to check how a literal '#' in a plain name is treated. A test should use an export value with a space and another with '#'. It should set a state appearance, confirm that /AS equals the /N key, rename the export value and confirm the entry moves, and check that the saved file escapes the name exactly once.